In the library self-test, the search check stores its result counts in variables named hits, hits2, hits3, hits4 and hits5. From those names alone you cannot tell which count belongs to which search term. That makes the final threshold condition hard to read and easy to get wrong when someone edits it. The check should read clearly, and its behaviour and log output should stay exactly as they are.

Right now the self-test runs CaptureLibrary.Items for five queries: "invoice", "figma", "spacing", "receipts" and "pipel". It keeps each Count in a numbered variable. The log line already labels every value with its term, but the if statement below it compares hits through hits5 against 6, 6, 1, 4 and 6. To know which expected number goes with which query, I have to count positions back up to the declarations. If a query is added or the order changes, a mismatched expectation would slip through easily.

I'll rename each variable after the term it counts: invoiceHits, figmaHits, spacingHits, receiptsHits and pipelHits. Each comparison in the condition then names its query. I'm keeping the five separate locals and not switching to a table of term and expected-count pairs with a loop. A table would mean rewriting the log format and the failure path, and this block is short. Plain renames leave the calls, the logged text, the expected values and the exception message exactly as they are. These variables are local to this block, so nothing else needs to change. No new test is needed, because this is the test. The one thing to confirm is that the self-test still produces the same "search invoice=… pipel=…" log line and passes or fails under the same conditions.